The Quarebex import feed sends three kinds of file that our import job does not handle correctly or at all: go-live files, customer files and on-account sales files. A go-live file should schedule each store to go live on the coming Monday and record its change amount. A customer file should replace that store's previously imported customers, not add to them. An on-account sales file should store each sale together with a matching customer balance event that carries the sale total including tax. Store operations depend on these records, so all three need to work and be covered by tests.

The import tests already drive each import type through RunTask3 with an ImportService.ImportType and raw CSV text, then check the results with direct SQL. The Quarebex go-live, customer and on-account sales types need the same treatment. Each type must be recognised by ImportService.ImportType and routed to a handler that writes the right tables. I need to check how the existing Quarebex handling dispatches these types, and whether any of them are missing or write incomplete data.

For the go-live file, the columns are LOCATION_NUM and CHANGE_AMT. LOCATION_NUM has to be resolved to an EntityID through Entity.StoreNumber. The import then writes a CFAGoLive row for that store with GoLiveDate set to the next Monday and ChangeAmount set to the file's value. The date rule needs care. When today is Sunday, next Monday is one day away. Otherwise it is 8 minus the weekday number, so on a Monday the date lands a full week later, not today. The test computes the expected date the same way, so the handler must follow that rule exactly. ChangeAmount is probably a four-decimal column, which is why the test expects "150.0000".

The customer file must replace, not append. The test seeds an old CUSTOMER_ID for the store in CFACustomerImport, runs the import, and expects the GROUP_CONCAT to show only the new row. The replace is scoped to the stores that appear in the file, so other stores' customers stay untouched. I also need to check that the other CSV columns map to columns of the same name, such as BILL_TO_CITY and STATUS_CODE. Blank fields like CELL_PHONE and FAX must import without error.

The on-account sales file is the most involved. Each row becomes a CFAOnAccountSale row with CustomerID and InvoiceNumber. It also becomes a CFACustomerBalanceEvent linked through CFAOnAccountSaleID. The event's EventDate is the BUSINESS_DATE and its Amount is SALE_AMT plus SALES_TAX, so 40.00 and 2.50 give 42.5000. A SALES_TAX of "0" must parse as zero and not be dropped. The event needs the generated sale ID, so the handler inserts each sale first and then uses that ID for the event. A bulk insert into both tables would lose the link. A joined INSERT…SELECT on invoice number would also work. Inserting row by row is simpler, and per store the files are probably small.

The tests should stay isolated and repeatable. Each one uses its own EntityID (33010, 33011 and 33012) with REPLACE INTO Entity. Before the run, the go-live and sales tests delete earlier CFAGoLive, CFACustomerBalanceEvent and CFAOnAccountSale rows for their stores, deleting events before sales because of the foreign-key link. The customer test deliberately inserts a stale row so it can prove the replacement. Its INSERT can run again on each test run because the import then clears that row.

The assertions should fix the observable contract: the next-Monday date and the amount in one string, exactly one customer row with its key fields, and both sales with their events ordered by CustomerID. The test date of 2026-12-14 sits comfortably in the future so date handling does not confuse it with anything else. Booleans such as ALLOCATED and UNCOLLECTIBLE arrive as "N", so the handler needs to parse those flags without failing. I will check the existing Y/N conventions in the other handlers.